Parsing a clustered index definition breaks when a field has no sort direction. For a definition like "A;B-Desc", A is given "B" as its direction and B is dropped, though each ";"-separated field should stand alone, defaulting to ascending. This corrupts the index metadata shown and edited in the metaproperty editor. Every field should be read on its own, so that omitting a direction affects only that field.

Right now the converter splits the whole definition on ";" and "-" at once and assumes the pieces alternate: names at even indices, directions at odd ones. That assumption only holds if every field carries a direction, or if only the last one omits it. The code's comment on the trailing case shows this. With "A;B-Desc" the flat array is A, B, Desc. A takes "B" as its sort direction. B sits at an odd index and is never checked as a name. "Desc" lands at an even index and is looked up as a property. So one missing direction in the middle shifts the meaning of everything after it. Patching the index arithmetic would not help, because once the separators are merged the flat array no longer says which piece belongs to which field.

I'll split on ";" first, then split each field on "-" into a name and an optional direction. The name is the first part. The direction is the second part if there is one, and falls back to "Asc" when it is missing or empty. Unknown names are still skipped, but now only their own field goes, with no effect on the others. I guard on the parts having at least one element, since an empty field may produce none depending on how SplitAndTrim treats empty entries, and that still needs a look. Tests should cover "A;B-Desc" giving A→Asc and B→Desc, a missing direction in the middle, an unknown name in the middle, and a fully specified list that parses the same as before.